If the Definition Tracker tab is opened before any editor has had the focus, the app crashes. Hovering over a word in the tracker's word list throws a null reference, and clicking a word to insert or replace it does too. The tracker should do nothing harmful when there is no editor yet. Later, once an editor exists, it should work as normal.

Today the word-list hover code takes formWordinator.pnlSelected and at once sets eMouseClickAction and MouseClickAction_Word on it. The click handler calls pnlEditor.rtx.Word_Insert or Word_Replace. Both assume an editor panel exists. Before any editor has been focused, that panel is null, and a mouse move or a click over a word throws. I'll guard each of these uses with a null check and keep the rest of the behaviour as it is. I won't create or pick an editor on the fly: with nothing focused, insert and replace have no target, so skipping them is the honest result. classEditRecall_Capture.CaptureImage still runs after the click either way. I'd like to check that this is harmless with no editor.

Separately, in the tracker setup, the alt-spellings FileStream is only opened after Build has already been started. The build opens that file again in its own thread. I'll move the open so it happens before the build starts.

The test should show the tracker tab and wait for the build to finish before creating any editor. It should then raise OnMouseMove and OnMouseDown over the first word button in mbpWordList. After that it creates the editor and shows the tab again, so the existing checks still run.